The ear puzzle minigame reports the wrong completion state to analytics. When a player has played every level and exits, it is logged as exiting without completing. When levels remain and the player exits, it is logged as completing. The two need swapping so the minigame completion data is trustworthy.

In the exit path of EarPuzzleMenuPage, the code branches on allLevelsPlayed. In the true branch it sets the task completion to 1f and assigns ExitWithoutCompleting. In the else branch it sets completion from LevelStateToFloat(list) and assigns ExitAfterCompleting. The task completion values are right, but the two MinigameCompletionState values are inverted relative to them. SendCompletionAnalytics(completionState, list) then passes that inverted state along.

The fix is to swap the two enum values so the full-completion branch reports ExitAfterCompleting and the partial branch reports ExitWithoutCompleting. I am keeping the branch structure and the SetCompletion calls as they are, since they already match the intended meaning. Any dashboards built on past data will have these two categories flipped, which is worth flagging. A test should cover both branches: all levels played should send ExitAfterCompleting, and a partially played list should send ExitWithoutCompleting.